In the folder deploy step, `Deploy()` builds its `Operation` result in a local named `comp`. That name reads like "component", which is the thing being deployed, not the record being returned. The local should get a name that says it is the method's result, matching the file deploy method, so that readers are not misled.

Today `Deploy()` declares `Operation comp = null`. If `destDir` does not exist, it assigns an add operation whose misc field is `FileHelper.Instance.GetFirstNewFolder(destDir)`, then creates the directory. Otherwise it assigns a confirm operation with null misc. In both cases it returns `comp`. In this codebase "component" already means the deployable item, and the file deploy method uses the same `comp` local next to log text like "Deploy component". So the variable name suggests a component when it actually holds the undo record.

I'll rename the local to `res` in both the folder and the file `Deploy()` methods so the two stay consistent. This is a rename only. Branches, operation types, arguments and the order of `GetFirstNewFolder` before `CreateDirectory` stay the same. No test needs to change. The existing add/confirm deploy and undeploy behaviour should still pass unchanged.